The chat end-to-end tests are fragile. They reserve ports by opening and closing a listener and then hope the stub server gets the same ports. They capture server output by redirecting the process-wide Console. The offline-delivery test throws away the recipient's client and builds a new one, so it never checks that one client can disconnect and later reconnect with its saved login. That reconnect path should work reliably, and receiving or sending should not fail when a local row is missing. The tests should check these behaviours without depending on global state.

Right now the test constructor calls `FreePort()` twice. Each call opens a `TcpListener` on port 0, reads the port it was given and stops it. The numbers then go to `StubServer.Start`. Between the stop and the server's bind, anything else on the machine can take that port. The server's output reaches `LastPrinted`-style helpers only because the constructor swaps `Console.Out` for a synchronized `StringWriter` and `Dispose` swaps it back. That is process-wide, which is one reason the assembly attribute turns off parallelization, and the comment says so. I would rather have the server bind port 0 itself, report what it got through `ApiPort` and `ChatPort`, and write to an `Output` writer the test hands it. Then the config string is built from ports that are really bound, `FreePort` and the System.Net usings go away, and Console is no longer touched. The parallelization attribute stays, because `WebApis.InitWebAPI` is still global, so I only narrow the comment.

The offline test currently calls `b.Dispose()` and starts a fresh client on the same device directory. That checks persistence across a restart, but not what a user does most often, which is dropping the connection and coming back. I want `b.Disconnect()`, then a send from a. Next I assert that b does not have the message yet, which proves it was really offline. Then `b.Connect()` uses the saved login and I wait for the message to arrive. The `aUid` and `device` locals are no longer needed.

For that to be trustworthy, `Disconnect` has to mean the old connection is fully finished. Today `ReadLoop` runs on a fire-and-forget thread, so it can still be handling a frame, or running its cleanup under `_sync`, after `Disconnect` returns. It could even overlap with the next `Connect`. I will keep the thread in a `_reader` field and join it after releasing `_sync`. Joining while holding the lock would deadlock, because `ReadLoop` takes `_sync` on its way out. I skip the join when `Disconnect` runs on the reader thread itself, for example from an event handler. The "connection lost" warning moves out of the catch and past the locked section, so the log records the exception but the log call no longer runs inside the catch. The summary comment should say that when `Disconnect` returns, the reader's events have all been handled.

While tracing the send path I see `_sqliteConnection.Get<SendingQueue>(arg.ClientTrackID)` followed by a null check. There is also `Get<SQLiteChatMessage>(search.InstanceReceiveTime) == null` in the receive-time collision loop. As far as I know, `Get` throws when no row matches, so those null checks never do their job, and the collision loop probably fails on exactly the case it expects. `Find` returns null, so I switch both calls to it.

The tests also need a different signal for a finished send. Instead of `a.IsSending(...)`, I add a `Sent` helper. It looks the message up with `GetMessageBySessionId(m.ClientTrackID)` and checks that its `Status` is no longer `MessageStatus.Sending`, meaning the server's echo has replaced the local copy. This needs the `Bellanex.ChatClient.VM` using for `SQLiteChatMessage`. It is stricter than "not queued", because it only passes once the server round trip has reached the sender's stored copy.

The tests should pin down a few things. Messages sent while the peer is offline are not delivered early. The same client instance picks them up after reconnecting with its saved login. Senders see their message leave the sending state. None of this should depend on Console or on guessed port numbers.